Reordering items on the dashboard sequence page looks up the selected entry's current display order by its name in the global item master. For per-user favourite reports, this finds the wrong row or none. The lookup should use the selected favourite and the current user's own display order.

Right now the handler strips the trailing word off the selected list item's text to get itmnm, then queries itemmaster by Name. That takes the Id and Displayorder from a shared table and matches on display text. Names can repeat, and the comment notes that if several rows match the last one wins and if none match both values stay null. The list is built from the user's favourites, so the order that matters lives in favouritereportusers, per user.

I'll query favouritereportusers filtered by favouriteid and userid. I'll bind the selected item's Value as the id and UserId as the user, and alias favouriteid as Id so the reader code after it keeps working. Matching by Value avoids text parsing entirely. itmnm probably becomes unused here. I still need to check the update statement that writes the new order, so it targets the same table and user. A test should confirm that two users with the same favourite keep independent orders.